The table summary for a SQL Server table lists the Columns, Keys, Constraints and Indexes folders, with the number of objects in each, but it has no Triggers folder, even though SQL Server tables can have triggers. Users who look at a table's summary should see a Triggers row after Indexes, with its count, so that the summary covers everything the table holds.

Today TableSummaryController yields four rows for a table: Columns, Keys, Constraints and Indexes. Each row carries the folder collection, an image, a caption and a count. The test for the Orders table pins exactly those captions and the counts 3, 1, 1, 0. The SqlServerInformation provider supports only ScriptSeparator and IsSqlAzure. Nothing in it says that the server's tables have triggers, so probably the summary, or the folders it reads from, has no way to decide whether to show a trigger folder.

I don't want to hard-code a Triggers row for every provider. Instead, SqlServerInformation will report a Trigger property that IsPropertySupported accepts and GetProperty answers with true. The summary can then add the row only where the server says tables have triggers. The summary code and the table's folder handling probably need a look so that they honour this property. The test gets a new name that mentions indexes and triggers. It should expect a fifth caption, "Triggers", after "Indexes", with a count of 0, since Orders has no triggers. The existing checks on the Columns, Keys and Constraints rows stay in place.